The COM interop event provider classes for the RobAPI type libraries give their public methods parameters named A_1. That covers the constructor of _IRobObjectEvents_EventProvider and the add_OnChange and remove_OnChange accessors here in RobControllerLib, and the same pattern appears in the sibling libraries. The name says nothing to callers, IntelliSense or documentation about what the argument is. I want these parameters to have meaningful names: the handler for the event accessors and the connection point container for the constructor. Behaviour must stay exactly the same. This is a readability fix, applied the same way across the interop libraries.

Right now the RobControllerLib event provider takes an object named A_1 in its constructor. It casts that object to IConnectionPointContainer and stores it in a WeakReference. add_OnChange and remove_OnChange each take an _IRobObjectEvents_OnChangeEventHandler also named A_1. add_OnChange advises a new sink helper on the connection point, then records the cookie and the delegate and adds the helper to m_aEventSinkHelpers. remove_OnChange searches for a sink whose m_OnChangeDelegate is non-null and Equals the argument, removes it, and calls Unadvise with its cookie. The opaque name is the only problem. The logic around it reads fine.

I'll rename the accessor parameters to handler and the constructor parameter to connectionPointContainer. These names describe the role each argument plays, and I'll use them in the RobDataLib, RobRapidLib and RobIOUnitLib providers too. In those files the sink helpers' OnChange parameter becomes data, and a local Guid named A_1 in Init becomes iid. Some doc comments mention A_1 by name, so they need updating as well, or they would point to a parameter that no longer exists.

This is a pure rename, and no local anywhere is already called handler or connectionPointContainer, so nothing gets shadowed. Callers that pass arguments by position are unaffected. Any caller using a named argument A_1: would break, so it's probably worth a quick search through the rest of the project. After the rename no references to A_1 should remain in these providers. Tests should confirm behaviour is unchanged:
- Adding the same handler twice still creates two sinks.
- Removing it takes out only the first matching sink.
- Removing an unknown handler changes nothing.
- The constructor still throws when given an object that does not implement IConnectionPointContainer.